Five dialogs, including the vendor chooser, installer and manager and the data-type chooser and manager, each carry their own copy of the same list-handling code. That code fills a ListView from the vendors or data types table, preselects a default entry, and finds the selected entry in a way that still works under Mono, which leaves SelectedItems empty until the list has a window handle. The copies have already drifted apart in small ways. I want one shared implementation so the behaviour stays consistent and future fixes land once. What each dialog shows and preselects must not change.

Today the vendor chooser builds a DataView over oVDS.HL7VendorsTable sorted by "Vendor, Version". It adds one item per row, with Vendor as the text, Version and Description as subitems, and ItemGUID in Tag. It picks a default item in one of two ways. If strVendorID is non-empty, it compares the tag to that ID case-insensitively. Otherwise it compares the text to strVendorName case-insensitively and the version subitem to strVendorVersion exactly. When there are several matches, the last one wins. It selects, focuses and scrolls to that item. It never falls back to the first item. Its private SelectedItem walks Items looking for Selected, because Mono leaves SelectedItems empty until the list has a window handle. The installer and manager forms do nearly the same thing but match only by ID and do fall back to the first item. The data-type forms sort by HL7Type and match on the type text. Every form has an identical private SelectedItem.

I am moving this into CommonFunctions. FillVendorList fills the list and returns the item whose tag matches the given ID, probably with the same upper-case comparison the copies use. SelectListItem selects, focuses and scrolls to an item, and takes an optional flag to fall back to the first item. SelectedListItem replaces every SelectedItem copy. FillDataTypeList covers the two data-type forms. I keep the vendor chooser's name-and-version lookup local rather than putting it in the shared helper, because only this form needs it. When strVendorID is empty I discard whatever FillVendorList returned and scan lvVendors.Items for the name and version match, so the last match still wins.

The edge case I care about is the fallback. The chooser must call SelectListItem without the first-item flag, so it still shows nothing selected when there is no match. The installer and manager pass True to keep their current fallback. A Nothing item has to be tolerated by SelectListItem. SaveChoice should still refuse with "No vendor selected" when nothing is chosen, and should read Tag, Text and SubItems(1) from the shared lookup.

Tests should check several things. The chooser preselects by ID regardless of case. It preselects by name and version when no ID is given. It selects nothing when nothing matches. SaveChoice fails cleanly when there is no selection. The installer and manager still fall back to the first row. The selection is also detected under Mono before the list has a handle.